When the MT4 initialiser is given a data folder it cannot create, such as a path that is already a file, it should still finish and report an error. It should not leave callers waiting forever. The existing never-run terminal test should cover that case too.

Today HelperMT4Initialise starts a thread that calls Initialise() directly. If anything inside throws, for example creating thread folders under a path that is really a file, the thread dies. Complete is never called and `complete` never becomes true. A caller polling it, like the test's WaitFor, probably just times out, and the failure message is lost. I'll catch the exception in the thread body, append its message to `_error`, and call Complete. That way the helper reports not successful with a non-empty error, like any other failure. While I'm in there, the per-copy loop's check of `_error.Length > 0` would stop on any earlier error. I'll compare against the length captured at the start of each iteration instead. I'll also dispose the terminal processes after waiting.

For the test, I'll turn the existing never-run case into a loop over two data paths. One is the normal fixture data folder. The other is a plain file created under Home. Each case has to complete within the wait and fail with a non-empty error.